The bed-out-of-service notification code has naming problems that make it harder to read and maintain than it should be. The receiver address variable is misspelled throughout. The message template is held in a variable whose name differs from the formatted result only by letter case. The template also concatenates pointless empty strings before each line break. Please clean this up so the code reads clearly. The email that goes out must stay exactly the same: same recipients, subject, body layout, date format, SMTP host and port, and the same conditions for skipping the mail.

Right now the activity builds a comma-joined receiver address. It stops at the first "BED_OOS" entry and adds that entry's BedControllerEmailAddress only when BedControllerNotification.code is "Yes". It sends mail only when both the sender and receiver addresses are non-blank. The body comes from a template passed through string.Format with ward names, bed name, a date formatted as "MM/dd/yy HH:mm", and further fields. The problems are cosmetic but real. The variable is spelled recieverAddress. The template is named MessageBody, with a capital letter, next to the formatted messageBody. Those two names differ only by case, which in C# is legal but easy to misread, and easy to mix up when passing arguments. Each line of the template after the first also has an extra + "" that does nothing.

I'll rename recieverAddress to receiverAddress wherever it's used: the declaration, the append inside the loop, the whitespace check, and the SendMail.Execute call. I'll rename the template to messageBodyFormat so its role as a format string is obvious. I'll also drop the empty-string concatenations. I'm not switching to a verbatim string or string interpolation. Either one would change how line endings are produced or reshape the formatting call, and this should stay a rename-level cleanup. Keeping Environment.NewLine and the explicit {0}–{5} placeholders keeps the output identical.

Every variable here is local, so nothing outside the method depends on these names and no other file needs to change. Removing the "" pieces leaves the concatenated string the same, character for character: "WARD: {0} " followed by a newline, then "BED: {1} ", and so on down to "TYPE: {5}". The trailing spaces before each newline remain. The existing behaviours stay as they are, including the early break on the first BED_OOS entry and the .Value on a possibly null date. They are documented in the comments, and I'm not touching their logic.

A test should check that the sent body equals the expected multi-line text for known inputs, including the spaces before line breaks. It should check that the receiver is the bed controller address when the notification is "Yes". It should also check that no mail goes out when the receiver or the sender is blank. That confirms the renames changed nothing visible.